The serial-protocol code for the ZALLARIX receiver compares and builds frames with raw hex literals (0x02, 0x03, 0x06, 0x0A, 0x00) scattered across the receive handler, the command framing, the port check and the test-send routine. It is hard to see which control character each one means. One LF check repeats the same comparison twice, which looks like a mistake. There are also leftover temporaries and a stray double semicolon. I want the protocol bytes to read as their control-character names and the clutter removed, with the bytes on the wire and the parsing behaviour exactly as they are now.

The receive handler reads whatever is buffered into a byte array and walks it byte by byte. STX and ETX each flush any text in progress in myResponse to ResponseEvent. A bare ACK raises the "[ACK]" token. Every other byte except LF is appended as a char. Command wraps a command string as 0x02 + text + 0x03. CheckPort reads up to an ETX it builds into a temporary string first, and the test-send routine prefixes a 0x00 to a framed command. All of these use bare hex numbers, so a reader has to remember the ASCII table to follow the framing that the comments describe.

The LF branch compares against 0x0A twice, joined with &&. That is redundant rather than harmful, because the second test can never change the result. The comment right below it says LF bytes never reach myResponse, so the intended behaviour is "skip LF only". I reduce it to a single LF comparison. Whether CR should also be dropped is a separate question that this cleanup does not decide, so I keep the filter exactly as it behaves today.

I replace each literal with the matching CtrlChar value: STX, ETX, ACK, LF and NUL. I need to confirm where CtrlChar is defined and that its members carry the values 0x02, 0x03, 0x06, 0x0A and 0x00. Otherwise the rename silently changes the protocol. In the byte comparisons I cast to byte, and where text is built I cast to char. That mirrors the current code, which compares bytes and concatenates chars.

One thing I check carefully is concatenation. In Command, a char + string + char expression becomes a string because _cmd is a string. In the test send, NUL as a char followed by Command(...) also produces a string. If either operand pair were two chars, C# would add them as integers, so the string operand in the middle matters. For CheckPort I pass the ETX directly to ReadTo as a one-character string and drop the _etx temporary. The timeout path and the Substring(1) that strips the leading STX stay as they are.

The other edits are purely local. I initialise _nRead directly from myPort.Read, remove the intermediate s in the test send and in the XML switch on xr.Name, and fix the double semicolon after declaring _zallarix in startAnalyse. None of these change control flow. No other files need to change, though it would be worth a look for other bare control-byte literals elsewhere in the project.

Tests should pin the unchanged wire format and parsing. Command("SN") must produce exactly the bytes 0x02 'S' 'N' 0x03. The test send must start with a 0x00 followed by a framed "01TESTA1". Feeding the receive handler a split frame across two reads should yield one response. Back-to-back ETX STX should yield no empty response. A lone ACK should raise "[ACK]", and embedded LF bytes should be dropped while other characters pass through. CheckPort against a port that replies with STX, version text and ETX should return the text without either control byte, and a silent port should return "".